Some identifiers in the placeholder commands are misleading. One local variable is named as if it held slides, but it holds placeholder shapes to delete. The slide master is reached through a cast that looks unnecessary. These should read clearly and the behaviour should stay exactly the same.

In the command that builds the deletion statement, the result of FindInsertedPlaceholders(true) goes into a variable called deleteSlides. It is an IEnumerable<Shape> of inserted placeholder shapes, not slides, so the name misleads anyone reading the Invoke lambda. I'll rename it to toDelete. The comment says the query is lazy: the Any check and the deferred ForEach each re-enumerate it, and the ForEach sees the shapes as they are when the task runs. A rename leaves that timing alone, and that matters.

The menu-name query starts from ((Master)presentation.SlideMaster).Shapes. Similar casts are being dropped elsewhere, so SlideMaster probably already exposes Shapes through the wrapper type. I still need to confirm that type before removing the cast, so that ToEnumerable(true) and the IsPlaceholder filter still compile against the same shapes. A test should check that the menu still lists the same distinct, name-sorted non-placeholder master shapes, and that inserted placeholders are still deleted.